Sending a sale or quote to the server fails whenever the sale has no observation attached. The send routine assumes every item carries an observation record, so an order saved without a note cannot be synchronised and stops the send. Sellers should be able to sync orders whether or not they typed a note. An order without a note should go out with an empty observation field, and orders with a note should be sent exactly as they are now.

The send method builds one form-style request body by string interpolation. It packs the CNPJ, the client token, the base64 of the sale JSON, the device, the seller and customer data, the total, the note and the issue date into it, then calls client.Execute. The note comes from item.OBSERVACAO.Obs. When a sale is stored without an observation, OBSERVACAO is probably null. Reading .Obs on it then throws a NullReferenceException before the request is sent, so the order never reaches the server.

The smallest fix is to read the note with the null-conditional operator, item.OBSERVACAO?.Obs. String interpolation turns a null into an empty string, so the body ends up with "observacao=" and nothing after it. That is what a blank note should send. I prefer this to making sure every sale gets an empty OBSERVACAO object when it is created. Records already on devices may lack one, and the send path is where the failure shows up. The other fields in the body keep their current form, including the order of the keys and the date format.

I still need to check whether this method, or the code that serialises vendaJson, reads item.OBSERVACAO anywhere else without a guard. If it does, the same crash would just move earlier in the method. A test should send one sale with a null OBSERVACAO and check that the request goes out with an empty observacao value. A second test should send a sale that has a note and check that the note appears in the body unchanged.